Each debug switch stores its own name, although the registry already keys it by that name. The copy is redundant. A switch should hold only its current value and its change notification, with lookup by name staying as it is.

Today a Bit keeps a Name, set once through an internal constructor. The registry's Get builds each Bit with GetOrAdd, passing the dictionary key into that constructor. The name therefore lives twice: once as the key in _bits and once on the object. Set compares the new value with Value, returns early when they match, and otherwise raises Changed with the Bit itself. A handler gets no name from the event unless it reads Name, so before dropping the property I have to search the whole project for any reader of Bit.Name. A handler that needs the name can capture the string it passed to Get.

The plan is to drop the property and the constructor, and let the GetOrAdd factory ignore the key. One side effect needs a decision. With no constructor declared, the compiler supplies a public parameterless one, so code outside the registry could create a Bit that Get never hands out. Bit is already public, and tests may find a bare instance handy, so I accept that. A test should check three things. Get with the same name returns the same instance. Set with the current value raises nothing. Set with a new value raises Changed once, carrying that Bit.